In RemoveExistingEmployeePayrollDetailLineVisitor, the list that collects payroll-category update operations is named as if it held account register updates. That misleads anyone reading or changing this visitor. Its name should describe what it holds: EmployeePayrollDetailLine update operations. This belongs to a wider tidy-up of misleading local and field names across the database operation visitors. Behaviour must not change.

The visitor's Apply method checks whether the input is an EmployeePayrollDetailLineUpdatePayrollCategoryDatabaseOperation. If it is, the method adds it to a private list and returns a NullDatabaseCommandOperation. A property getter later flattens that list with SelectMany over each operation's Keys. The list is called _updateAccountRegisterOperations, which is unclear: nothing in this class deals with account registers. The list's element type only ever refers to employee payroll detail lines. I'm renaming the field to _updateEmployeePayrollDetailLineOperations. I'm keeping the same type and initializer, and not restructuring the class, because the goal is readability with no behaviour change.

The field is private, so the rename affects only its declaration, the SelectMany in the getter and the Add in Apply. No callers outside the class can depend on it. I'll do the same kind of rename in the neighbouring visitors, where locals such as _this, account and attributeMapValueSaveOperation don't match the entity they hold. Since nothing functional moves, existing tests should pass as they are. At most, a test could confirm that an update operation passed to Apply is swallowed into a null operation and that its keys come back from the getter.